When SolidWorks fails to open a document but reports warning 0 or 2, the exporter goes on and crashes on the missing document instead of recording an open failure. After a failed restart it can also hand back the SolidWorks instance it already released. Both cases should fail cleanly.

In the open path, the only gate before `modelDoc.Extension` is `warning == 0 || warning == 2`. If the open call returns a null `modelDoc` while the warning is still 0 or 2, the export dereferences null. It should fall into the existing open-failure branch instead. Adding `modelDoc != null` to that condition seems better than a separate early return, because the failure recording already lives in the else path. I'll update the comment to match.

In the retry block, `sw` still holds the old instance, which is released earlier in the method, until `GetSolidworksApp()` succeeds. If the sleep or the new lookup throws, the stale reference probably flows back to the caller. Clearing `sw` to null at the start of the retry means a failed restart yields nothing rather than a dead object.

A test should cover an open that returns null with warning 0, and check that it is recorded as an open failure rather than throwing.